Tests that check which one-shot sound effects are playing only work if they derive from the level-test base, and video-ad setup lives only inside the video-ad tests' constructor. New UI tests for a confirm dialog and the game-over HUD need both without building a level. Make them available to every engine test.

Today the helper that lists playing sound effects lives on LevelTest. It walks the AudioSources on Analytics.Instance's game object and collects clip names of sources that are playing and not looping. The video-ad setup is written inline in VideoAdManagerTests' constructor. That setup registers the VideoAdManager prefab with a UNITYADS AdNetworkLoader as its only loader and marks the internet reachable over LAN. Plain EngineTest subclasses can use neither. The new ConfirmDialogTests and HudControllerTests derive from EngineTest, and the HUD test needs both: it checks the death and button sounds, and it expects a skippable video to be shown.

I considered having those tests extend LevelTest, but that drags in level scaffolding that a dialog or HUD test doesn't want. Copying the helpers would duplicate them. So I'm moving PlayingSfx up to EngineTest unchanged and pulling the ad setup into a protected static method there. LevelTest keeps working by inheritance. VideoAdManagerTests' constructor should just call the new method so there is one copy.

One edge: PlayingSfx reads source.clip.name, so it assumes every playing source has a clip.

The existing video-ad tests should pass unchanged. The new tests should confirm that both helpers work outside LevelTest.